A factory work item begins running the moment it is constructed, before the worker manager has subscribed to its finish and wait-for-MAC events. If a job fails very quickly, it can complete before any handler is attached, and the UI never learns of it. Workers should begin only once their owner is listening.

Right now the factorywork constructor builds fw_thread around do_work and calls Start on it right away. The comment there already admits the flaw: the manager only subscribes fworkFinish and fworkWaitMAC after the constructor returns, so a very fast failure can raise its event with nobody attached and the completion is lost. Attaching handlers earlier would mean passing them into the constructor, which would tie this class more closely to its one owner. Instead I want to split creation from starting. The constructor still creates the thread and logs its pool and background flags, and a separate public start() method starts it.

Every caller now has to call start() explicitly. The manager should call it after subscribing both events, adding the worker to factory_worker_list and adding its UI grid row. The test helper Work also needs a call, or it would spin until its loop limit with stop_flag never set. A test should confirm that no work happens before start() and that a job that fails instantly still raises fworkFinish.